The skill database types now live under the game namespace (Wellalor.Game.Database). The shield counter interface code still refers to them by their old location, so it no longer builds. It should compile against the new layout and behave exactly as before.

This class sits in Wellalor.Interface. It refers to the skill entry type as Database.CSkillEntry in three places: the ShieldCounterEntry field of its per-item struct, and the parameters of DeactivateAllOfType and ActivateAllOfType. Inside Wellalor.Interface, that short name resolves through the enclosing Wellalor namespace to Wellalor.Database. The new overlay classes import Wellalor.Game.Database, which suggests the database has moved under Game. If so, the old name no longer resolves. Qualifying it as Game.Database.CSkillEntry resolves the same way, to Wellalor.Game.Database.CSkillEntry.

I could add a using directive and drop the prefix. Keeping the partial qualification instead matches how the file already names the type, and it avoids a possible clash with other types brought in by new imports. That clash is only a guess and still needs a look. Nothing about the logic changes: both methods still read SkillEntry.ShieldCounterType and apply the same unlock and grid rules. Other references to the old Database namespace elsewhere in the project probably need the same fix. The check is that the project compiles and that activating or deactivating a shield counter type still toggles the same flags as before.